Taking a hi-res screenshot with the K key has three problems. The speed text, slow/fast buttons and FPS text are hidden for the capture but never come back afterwards. A second capture taken with a different current device (for example iPad after Android) does not move on to the next free number, so it clashes with files from the first capture instead of adding a new set of three. Each shot also leaves its captured texture in memory. After a capture the HUD should look as it did before, and every capture should add its own numbered set of files.

Before the capture, the handler hides txtSpeedGame, btSlow, btFast and txtFPS by calling GameObject.Find on each name. Afterwards it tries to show them again with a second GameObject.Find. GameObject.Find only returns active objects, so once an item is deactivated the second lookup returns null and the item stays hidden. The fix is to look each item up once, while it is still active, keep the reference in a local, and use that same reference for both SetActive(false) and SetActive(true). The null checks stay so that scenes missing an item are still skipped. The main menu script has the same bug with "GUI Text FPS" and gets the same fix.

The file number search uses `fileName`, and that prefix depends on the device: the Android case sets it to the 800x480 path, other devices set other prefixes. The comment says all three shots of one capture share one number. That only holds if the probe checks a file that every capture writes. With an iPad prefix, number 1 looks free even though the first capture already used it, so the new shots reuse it. Going by the comment, the 800x480 shot is probably written on every capture, so I will probe `folderName` plus the 800x480 prefix. I still need to check that the 800x480 shot really lands in folderName on every platform, including the OSX branch. Otherwise the probe and the actual write could point to different places.

In the screenshot helper, the render texture is destroyed, but the Texture2D that gets read back is never released. Destroying it right after EncodeToPNG, before the bytes are written, frees it on every shot without changing the output. The main menu helper needs the same line.

The test should create a "txtFPS" object, press K, and assert there are three PNGs and that the object is active again. It should then switch Utilites.currentDevice to IPAD, press K again, restore the device, and expect six PNGs, which shows the second capture took the next number and did not overwrite the first set.